When the native throw-helper analysis looks for which register an instruction writes, it treats cmp, test and push as if they overwrite their first register operand. They only read it, so the tracking is wrong. Instructions that only read a register should not count as writing it.

WrittenRegister currently returns the full-width form of Op0Register whenever the instruction has at least one operand and the first operand is a register. That holds for mov, lea, add and similar instructions. It is wrong for cmp, test and push, which only read their first operand. The callers probably use this result to decide that a tracked value, such as an argument register set up before a call to a raise helper, has been clobbered. A compare or push against that register would then wrongly break the match.

The smallest correct fix is to exclude those mnemonics inside WrittenRegister, so every caller gets the corrected answer, and to update the doc comment to say so. I am not doing full read/write operand analysis here. Other read-only forms, such as bt, may deserve a look later. A test should check that a cmp or test on the argument register, or a push of it, between the setup and the call still counts as reaching the raise, while a mov into that register still does not.